The workspace placeholders _W_I, _W_INP, _W_O and _W_OUT expand to the wrong text because the real/test mode and the key reach the expansion helper in the wrong slots. They should expand as consistently as the _W_REAL and _W_TEST placeholders do, so input/output-specific generated text is correct.

In this switch, every _W_ case calls _pmx_s and then sets stage to st_text. The _W_REAL and _W_TEST cases pass key_s first, the real/test part second (taken from the key with z_n.substring_s(key_s, 3, 4)), z_n.inp_out_s third, then job_permission_s and job_part_s. The input/output cases pass z_n.real_test_s first and key_s second, so _pmx_s receives the key where it expects the mode and the mode where it expects the key. The input/output letter in the third slot and the last two arguments already match. The fix is to swap the first two arguments. I do not plan to reorder the parameters of _pmx_s itself, because the other callers already use the key-first order.

The letter comes from z_n.substring_s(key_s, 3, 1). That gives I or O for both the short and long names, so _W_I and _W_INP should produce the same result, and so should _W_O and _W_OUT. The _W_REAL_I family further down probably needs the same check. A test should expand all four placeholders under both real and test modes and confirm that each one matches what _pmx_s returns for the key, the current real/test value and the I/O letter in that order.